On the customer phone management page, the search result held in the application cache is shared by every user and every customer. When two people view phones for different customers, paging or refreshing can show one customer's phone list under another customer. Each customer's list should stay separate and be shown correctly.

The page stores the DataSet from GetDataSource under one fixed key, Cache["SearchResult"]. It does this on the initial load and again after a data operation. pagerItem_PageChanged reads that same key back. Cache is application-wide, not per session, so whoever loaded most recently overwrites the entry for everyone. A user paging through customer A can get customer B's rows. The customer already identifying the page is kept in ViewState["CustKey"], and the load path has custKey in hand.

I'll add the customer key to the cache key, giving "SearchResult_" plus the custKey, at all three places. Session storage is the other option, but it changes the storage lifetime. This way the cache stays shared, which is fine because two users viewing the same customer get the same data. The paging handler assumes ViewState["CustKey"] is set. That probably holds once the page has loaded, but I still need to check that the load path sets it. Entries now pile up per customer, so I should check how long the cache keeps them. A test would load two customers in separate sessions, page one of them, and confirm its rows still belong to the right customer.